When a PowerPoint deck contains an embedded PNG that cannot be decoded, for example one holding nothing but the signature and an end chunk, compressing the deck does not treat it as one bad picture. The undecodable image should be kept byte-for-byte as it is, with a note that it was preserved. The other images in the deck should still be re-encoded, and the row should show that the deck finished with notices rather than plain success. One broken image should not stop a whole presentation from being compressed.

The presentation path reads each image part and tries to re-encode it. On success it records the replacement in replacementParts and increments result.ReencodedImages. Failures are caught by an exception filter that accepts ArgumentException, InvalidOperationException, IOException, InvalidDataException, ExternalException and TimeoutException. A caught failure goes to Preserve, which keeps the original part and attaches the message "处理失败，保留原图：" plus the exception text. Anything outside that list escapes the per-image loop and probably takes the whole deck down with it.

A PNG made of only the eight-byte signature and a zero-length IEND chunk has no header or image data. The System.Drawing/GDI+ decoder is probably what reads these images, and it usually reports a file it cannot decode as OutOfMemoryException rather than ArgumentException. That is a known GDI+ quirk: its generic "out of memory" status covers malformed input. So this file falls through the filter. The fix I want is to add OutOfMemoryException to the same filter, so the part goes through Preserve like every other per-image decode failure.

I considered a pre-check that validates the PNG structure before decoding. That would duplicate the decoder's own judgement and still miss other malformed inputs. I also considered a blanket catch of Exception. That would hide real programming errors that the current explicit list is deliberately narrow about. Extending the list by one type keeps the existing pattern. Catching OutOfMemoryException does carry some risk, since a genuine out-of-memory condition on a huge image would also be preserved instead of crashing. For a single image part, though, keeping the original and moving on is a reasonable outcome, and the message still surfaces e.Message to the user.

Edge cases: the undecodable part must stay unchanged in the output archive. Its relationship targets in the slide rels must not be rewritten, and no content-type override should be added for it. The other images must still be handled as before. The opaque PNG becomes image1_imagezip.jpg, its references are rewritten in both the slide and layout rels, and its pixel size is unchanged. Because a preserved part now carries a note, the row status is probably no longer the plain success text. I should confirm how the UI maps a result with preserved-with-message parts. I expect "完成 · 有提示", and the status line should still begin with "演示文稿完成：重新编码 ".

For the test, I extend the fixture in Parts with a fourth slide image, ppt/media/image4.png, built inline from the minimal byte sequence so it needs no helper. I add its relationship to slide1.xml.rels, and I update the summary comment to describe the new image. The existing conversion test then changes expectation in two places. The cell at column 4 must read "完成 · 有提示" instead of "已完成", and image4.png joins the list of parts that must be byte-identical to the input, alongside presentation.xml, slide1.xml and _rels/.rels.

That test pins down three things. The deck still completes. The bad image is carried through untouched. The good images are still rewritten as before. The existing assertions on the content types, the rewritten targets and the pixel-size comparison stay as they are and guard against regressions in the normal path. Without the widened filter, the same test would fail because the run aborts instead of reporting completion with notices.